Request timeouts are passed as raw millisecond numbers cast into the connection Timeout type (10000 for ordinary queries, 20000 for login). The intent behind each number is hard to read, and it is easy to drift. Callers should instead use named timeout durations, with no change in waiting behaviour.

This notice-info query, like the commission, margin, trading-fee, tech-indicator and version-control queries elsewhere, passes (Cubic.Connection.Timeout)10000 as its timeout. The login paths cast 20000 the same way. The enum is being used as a carrier for arbitrary integers, so nothing ties the values together or says which one is the usual query wait. I want named members on Timeout: Short for the 10000 ms query wait and Long for the 20000 ms login wait. Each call site then picks a meaning rather than a number. I am not putting a plain int or TimeSpan on Request, because that would change every signature that already takes Timeout.

The numeric values have to stay the same. The comment in the tech-indicator loader still says each query waits up to 10000 ms. Any other place that still casts numbers into Timeout probably needs a look too. A test should pin Short to 10000 and Long to 20000.